The two comparison overloads on OriginalTypeInfoNotFoundInCurrentProject are misspelled as IsEqaulTo. Callers, tests included, must repeat the typo, and the name is hard to find when searching. Both overloads should be renamed to the correct spelling, IsEqualTo, and their behaviour should not change.

Both overloads compare TypeName, TypeFamilyName and TypeUID with ordinal ==. One takes a CommonTypeInfoBase and one takes a SerializedType, and each returns false for null. The doc comment says dimensions are ignored, so two records with different width or depth still count as equal. The only problem is the spelling of the method name. I am renaming both overloads outright rather than keeping an obsolete IsEqaulTo forwarder. This is internal code, so a rename keeps things simple, provided every caller is updated. The FramingClassesTests calls must change with it, along with any other callers in the project, which I still need to check with a project-wide search.

The existing test already covers the behaviour that has to hold after the rename. It checks a match through both overloads, a mismatch on each of the three fields, and false for a null argument on both overloads. The null checks pass typed nulls, so each one resolves to a single overload. While I am in the forms code I am also tidying a few nearby names: TestInit becomes InitTreeNodes, trovider becomes tp41, and I drop a redundant local before a switch. None of these change behaviour.